Using a qualified generic type with the wrong number of type arguments gives a misleading error. For a simple name such as `G0<int>`, the compiler already reports CS0305 or CS0308. But `System.Collections.Generic.List a` or `System.String<int> s` only says the name could not be found in the namespace, as if `List` or `String` did not exist. Names qualified by a namespace or by an enclosing type should get the same arity errors as simple names, placed on the right-hand name. The user then learns that the type exists and only the argument count is wrong.

Today, when binding a simple NAMENODE fails, the binder calls OtherArity. It probes the same name with other arities, up to 4 according to its comment, skipping the arity that was asked for. The probe builds type-variable arrays from GetStdClsTypeVar and calls LookupSimple with them. The error-suppression flag is saved before the probe and restored after it, so the probe is probably quiet. If a probe finds an aggregate, the caller reports ERR_BadArity when the aggregate has type variables and ERR_HasNoTypeVars when it has none. The dotted branches do no probing. A NSAIDSYM on the left that fails LookupInNs goes straight to ERR_DottedTypeNameNotFoundInNS, and a failed LookupNested on an AGGTYPESYM goes straight to ERR_DottedTypeNameNotFoundInAgg. That is why `System.Collections.Generic.List` gives a not-found error.

The cause is simply that OtherArity is tied to LookupSimple. It takes a NAMENODE, a context and skipUsings, so it cannot reuse the lookup of the namespace or nested branches. I could write two more probe helpers, one for each lookup, but the loop, the suppression handling and the error selection would then exist three times. Instead I'll make the probe take the lookup as a function from TypeArray to SYM. Each call site passes a lambda that repeats its own lookup with the given type arguments: LookupSimple, LookupInNs with the NSAIDSYM's namespace and assembly id, or LookupNested on the left AGGTYPESYM.

I'll also move the error reporting into the helper, since every caller did or would do the same thing with the found aggregate. The helper reports at the node it is given and returns whether it reported. Callers then read naturally: if the symbol is null and no other arity was reported, emit the not-found error. For dotted names the node is `right`, so the arity error lands on the right-hand name, where the not-found error was already reported. Rename it ReportOtherArity so the side effect is obvious.

The expression binder in another file also calls OtherArity with the simple-name context, so it has to move to the new form. Its lambda calls LookupSimple, which means LookupSimple must become internal. There is a subtlety in its control flow. When OtherArity found something, the old code fell into the final else and called BindName again "with its errors", and that rebind is what produced the arity error. The helper now reports that error itself, so the rebind must run only when `found` is non-null. Otherwise the error would probably appear twice.

Edge cases: the probe still skips `n == count`, so a failed lookup at the requested arity is never taken for a match. A non-aggregate result of the probe is ignored because of the `as AGGTYPESYM` cast. Restoring the saved suppression flag afterwards keeps an outer suppressed context intact. For a non-generic type used with arguments, the helper uses CS0308 with a type-variable count of zero. For a generic type used with too few arguments, it uses CS0305.

The test should pin both directions on dotted names in one member. `System.Collections.Generic.List a` with no type arguments must give CS0305 at the `List` position, and `System.String<int>` must give CS0308 at the `String` position. The expected positions are (6,46) and (6,68), with no not-found errors and no duplicates. The existing simple-name case with `CRef.Equals` and `G0<int>` should keep passing, which shows the expression-binder path still reports exactly once.